We are moving the web client to a newer MudBlazor release, and the bot settings component no longer builds against it. Its chip-set parameters, the non-generic chip types and the text-field underline option have all changed in the library. The page should keep working exactly as it does now. The network API token shows as a read-only field with no underline and a copy button. A two-chip switch with a check mark always keeps one view selected, either released ads or exceptions. Each exception chip links to its post. Sibling components are being moved at the same time.

Today the token field passes DisableUnderLine as true next to ReadOnly, the copy adornment and the localized label. Below it, the filter is a plain MudChipSet with Filter and Mandatory both true. Its SelectedValuesChanged callback is typed as ICollection<object> and goes to MudChipChanged. Inside the set are two non-generic MudChip components. The first is marked Default and carries the released-ads value. The second carries true with a Warning selected colour for exceptions. Further down, each exception row renders a MudChip with an Href to exception.PostLink, a _blank target and the username as text. MudChipChanged takes the first element of the collection and turns it into the view switch.

The cause is purely the library upgrade. In the newer MudBlazor, chips and chip sets are generic over their value type. Selection is described by a SelectionMode enum, not the Mandatory flag. The check-mark display is called CheckMark, not Filter. SelectedValuesChanged now reports an IReadOnlyCollection of the value type. On inputs, the negative DisableUnderLine switch becomes a positive Underline parameter, so the same look comes from setting it to false. None of this changes what the page should do. The work is a faithful translation of each parameter.

For the chip set I will keep the element type as object, so it becomes MudChipSet<object> with MudChip<object> children. Another choice would be a bool-typed set with the single-value callback, as the new chart component does with its int and SeriesType sets. But the chips already carry their values as object, and MudChipChanged already works on "first element of a collection". Keeping object means only the parameter type changes to IReadOnlyCollection<object>, and the body with FirstOrDefault stays as it is. Mandatory plus filter maps to SelectionMode.SingleSelection plus CheckMark. I'll update the comments on the set and in the handler so they talk about single selection, not Mandatory. The exception link chips carry no value. They just need a type argument, and string fits, as it does for the wallet chip in BalanceView.

There are edge cases in the handler. Single selection should keep exactly one chip selected, but I still treat the collection defensively. FirstOrDefault on an empty collection returns null, and the existing code after it has to cope with that, which I'll check as I edit. The values are boxed bools, so comparing them has to be by value, not by reference. That code stays as it is, but it is worth a look once the generic type is in place. The first chip keeps its Default attribute. I should confirm the upgraded MudChip still accepts a parameter of that name and type. Otherwise the released-ads chip would not start selected, and _showExceptions, which starts as false, would no longer match the chips.

Other files need the same treatment. MyPosts moves to MudChipSet<int>, tracks its selection explicitly now that SelectedChips can't be cleared, and renames its expansion-panel parameters. BalanceView's chip and its OnClose callback become MudChip<string>. Any other component that uses MudChip, MudChipSet, DisableUnderLine, DisableGutters or IsExpanded will need the same sweep, or the build will keep failing.

A test should render the component and check three things. The token field is read-only and has no underline. The released-ads chip starts selected with a check mark. Clicking the exceptions chip switches the view, and clicking released ads switches it back, with one chip always selected. The exception chips should still render as links to their post, opening in a new tab.